On the group-buy product listings, such as the GroupBuy/groupBuylist.aspx page, product thumbnails do not show. The small-image path stored for a product is relative (for example "YXUploadFile/YXProduct/Image/NaughtImages.gif") and goes into the img tag unchanged. A page inside a subfolder therefore resolves it against its own folder and requests an image that does not exist.

All three listing layouts (table rows, picture-and-text blocks and the brand recommendation list) should point thumbnails at the site's upload folder, whatever page renders them. The result for a standard install should be a src like "/YXUploadFile/...".

Each of the three listing builders in this class writes the product thumbnail by putting `dt.Rows[i]["Pro_SmallImages"]` straight into `src`. These are the table-row layout, the `tuwenitem` picture-and-text table and the `brand-tj2-1` list. The product name and link columns next to them already build their URLs from `Url` and `Pro_ID`. The image is the only part that depends on how the stored value happens to be written. Stored values look like "YXUploadFile/YXProduct/Image/NaughtImages.gif", with no leading slash. When the markup is served from a page under GroupBuy/, the browser resolves the image under GroupBuy/ and gets nothing back.

The cause is the mismatch between how the path is stored and how it is emitted. One option is to rewrite stored values to be root-anchored. That touches data and every upload path, and other screens probably rely on the current form. Another option is to hard-code a "/" in front. That breaks installs that are not at the site root. The project already has `SystemicParameter.DummyList`, which is probably the application's root or virtual path used for this kind of prefixing. Prepending it at render time keeps the stored data as it is and follows the install location. The regression test expects "/YXUploadFile/...", so in that setup it should come out as "/". I still want to confirm what it holds and how it is configured.

The edge cases are about the stored value. If a product's `Pro_SmallImages` is already absolute, either starting with "/" or a full URL, the prefix doubles it or breaks it. I should check whether any upload or import path stores values that way. An empty value now yields a `src` equal to the prefix alone, not an empty string. That is no worse for display than before. The `alt`, width and height handling stays exactly as it is. Only the `src` expression changes.

I also need to look through the rest of this class, and the sibling template actions, for other places that emit `Pro_SmallImages` or similar stored image paths without the prefix. Otherwise the fix only covers these three layouts. The test seed currently creates products with an empty `Pro_SmallImages`, which would hide the problem. It needs a realistic relative path such as "YXUploadFile/YXProduct/Image/NaughtImages.gif".

The test should post to GroupBuy/groupBuylist.aspx with `Option=ConMain`, `OF=P.Pro_ID`, `CID=0` and `PI=1`. It should then assert that the returned markup contains `<img src="/YXUploadFile/YXProduct/Image/NaughtImages.gif"`. This pins down that the rendered path is root-anchored, and that it is not relative to the page's folder.